In the built test level, the SMG jeep enemy spawns without any health of its own, so it cannot be damaged or killed properly. Enemy hit boxes also sit centred on the ground, half below the floor, so shots fired at eye height mostly miss them. Enemies should be hittable where they stand, and the jeep should be destroyable.

The spawning setup builds every enemy prefab through SpawningEnemy<T>. That gives each one a 2×2×2 BoxCollider centred on its pivot, which sits on the ground, so half the box is underground. Shots now leave from the camera's eye, and the scope can shell enemies, so the box should rise to stand on the floor. The simplest fix is to keep the size and move the collider's centre up by 1 on y. Doing this in the shared helper covers the commandos, both jeeps and the boss tank at once, with no per-prefab fix. I also need to keep the BoxCollider in a local variable, because setting both size and centre on one inline Add is awkward.

The SMG jeep prefab never gets a health value. As I read it, EnemyScript.onSpawn keeps whatever health the prefab carries and does not reset it, so an unset value would probably leave the jeep at zero. I'll set 50 on the jeep prefab, next to where its JeepBody is set up. A test should fire at a spawned jeep and check that it takes hits at body height and dies after enough damage.